With no diagram window open, the Edit menu's Paste, Cut and Delete should do nothing harmlessly. That should hold when the clipboard is empty and when it holds an empty list. Afterwards, Undo must stay disabled, because nothing has happened and there is nothing to undo.

I suspect the Edit handlers assume there is an active MDI child, or a clipboard that holds diagram data. Paste with nothing on the clipboard, or with an empty ArrayList, may fail or act oddly. Cut and Delete with no window may still push an entry onto the undo history, and that would later light up Undo. Whatever the handlers do needs a look. The wanted behaviour is a plain no-op in each case, with no error and no undo step.

To pin this down, the existing paste test first runs Paste twice on a fresh Harness, before any document exists. One run uses a cleared clipboard and one uses a DataObject wrapping an empty ArrayList. The rest of that test then runs as before. A new test runs Delete and Cut with no window open, opens the Edit popup so its items refresh, and asserts that the Undo MenuItem is not enabled.